The IC card recovery test only covers one interrupted chip operation: a pocket receive that never gets confirmed. A plain charge can also be cut off mid-write, and recovery should finish it too. Extend the coverage so both interrupted operations are checked, and so each one is confirmed to leave the chip's final balance correct, not just the card's unfinished state cleared.

Right now RecoverICCard_FinishesAChipWriteThatWasNotConfirmed is a single Fact. It sets up a rig with a huge commit delay, stubs a pocket of 500, and expects ChipJobTests.ReceivePocketAsync to throw RestartException. It then clears the delay, ends the business process and calls RecoverICCardAsync. It checks that the recovered pocket amount is 500 and that the card list reports UnfinishedState "normal". It never looks at the chip itself, so a recovery that reports success but leaves the balance wrong would still pass. An interrupted charge is not covered at all.

I'll make it a Theory with a pocketReceive flag. The interruption step then calls either ReceivePocketAsync or ChipJobTests.ChargeAsync(rig, 500), keeping the rest of the setup shared. In the charge case the recovery result probably carries no pocket completion, so the amount check has to use null-conditional access and expect null. Writing a separate test method would duplicate all the setup, so I prefer the parameter.

I'll also check the chip's balance through ChipJobTests.ChipAsync and expect 2000 in both cases. That pins down that recovery really finishes the write to the chip. I'm assuming the stubbed card starts with a balance that reaches 2000 after either operation of 500, which still needs confirming against the stub.